The uBASIC sum command passes the wrong arguments to the interlayer. CalculateSumAsync gets entry2, result, entry1 where it expects result, entry1, entry2, so scripts that compute a sum read and write the wrong variables. The interlayer should receive the result name first, then the two entries in order.

The command reads three names from Parser.SymbolTable using Name.Result, Name.Entry1 and Name.Entry2. Then it calls CalculateSumAsync with entry2 first, result second and entry1 last. The interlayer probably takes the result target first and the two operands after it, the same way the divide command is being fixed to pass result, numerator, denominator. As it stands, the sum lands in the second entry's variable and the result variable becomes an input. The fix is to call it with result, entry1, entry2. The lookups do not change. The using for Ion.Sdk.Interlayer.Script also goes, because the Name constants now come from Function through the static using.

I want a test that loads a short script, runs it asynchronously against a recording interlayer, and checks that the call log shows the arguments in result, entry1, entry2 order. The divide commands need the same kind of check, sync and async.